The touch-handling code in the Zoom script is cluttered with explicit casts of touch.position to Vector3. They appear in the two Physics2D raycasts and wherever the drag anchor and current touch are stored. The conversion already happens implicitly, so the casts add noise and make the drag logic harder to read. Tidy this so touch positions read plainly, with no change to tapping, dragging or hit detection, in keeping with similar redundant-cast cleanup elsewhere in the project.

In Update, when one touch is active, the script casts touch.position to Vector3 at several points. It does so before passing it to Camera.main.ScreenToWorldPoint for the "Limite" and "Modelo" raycasts, when setting primerTouch on TouchPhase.Began, when setting touchActual during movement, and when resetting primerTouch as the per-frame anchor. Touch.position is a Vector2, and Unity defines an implicit Vector2-to-Vector3 conversion that sets z to 0. The explicit (Vector3) cast does the same thing, so every one of these casts is redundant.

I drop the casts and let the implicit conversion apply. ScreenToWorldPoint takes a Vector3, so the argument converts the same way. primerTouch and touchActual are probably Vector3 fields, since they feed ScreenToWorldPoint and are subtracted into a Vector3 direccion. I still need to confirm their declarations. If either turns out to be a Vector2, the assignment stays valid, but it is worth knowing which type is stored. There is also a subtle edge: the z of 0 passed to ScreenToWorldPoint is unchanged, so the world points and the zero-direction raycasts hit the same colliders as before. The raycast distances, layer masks, the touchId = 5000 tap-cancel trick and the anchor reset all stay as they are.

The same style pass covers Util.resizePorcentaje, where (float)100 becomes 100. The numerator is already cast to float, so the division stays floating point. Since nothing behavioural moves, a test only needs to pin down that a tap on a "Modelo" part still registers, and that a drag over "Limite" still moves ControladorJuego.instancia.modelo by the frame delta.